The project and drawing trees in the main form put a generic "Dwg" level under the P&ID and Ortho groups, so drawings show up as "P&ID/Dwg/P-002" instead of under the folder they actually live in. Isometric drawings already show their real subfolders, such as "Iso/Fab/L-1/ISO-2". P&ID and Ortho drawings should be grouped under their real folder names, such as "PID" and "Ortho". That way the tree matches the project on disk, and users can tell drawing folders apart in the filter view.

Today the tree tests expect a fixed "Dwg" node between the group and the drawing, as in "P&ID/Dwg/P-002" in treeProjects and "P&ID/Dwg/A-1" in treeDrawings. The Ortho filter test ticks the node whose text is "Dwg" and expects the filtered view to read "Ortho", "Dwg", "O-2". The Iso path "Iso/Fab/L-1/ISO-2" already carries real folder names. So the hard-coded level probably applies only to the P&ID and Ortho groups. Once the tree uses the real folder names, these expectations become "P&ID/PID/…" and an "Ortho" folder under the "Ortho" group.

That creates a naming clash in the Ortho case. The top-level group and its child folder are both called "Ortho", so the test can no longer pick a node by its text alone. I select the node with text "Ortho" that has a parent, so the tick lands on the folder and not on the group. Ticking it should still check exactly the leaves "O-1" and "O-2". After filtering on "O-2", the shown sequence becomes "Ortho", "Ortho", "O-2". The order matters here, because it shows the group, then the folder, then the drawing.

The tests should confirm three things. P&ID drawings appear under "PID" in both the projects tree and the drawings tree. Iso paths stay exactly as they are. Ticking a folder that shares its group's name checks only that folder's drawings. The code that builds these tree levels still needs a look, to confirm where the folder name now comes from.